Several value types in the media common library do not honour value equality: copies with the same contents compare or hash differently. For the motion map, a deserialized copy and two freshly created empty maps should count as equal. Its bounding rectangle also needs checking when motion is scattered across the grid.

Across this library, Equals and GetHashCode often fall back on reference semantics for arrays and dictionaries, or throw on null items. Two objects that should match therefore fail Equals or land in different hash buckets. The motion map probably has the same flaw. A map read back from its serialized form would then not be equal to the map it came from, and two new empty maps probably do not compare equal either. I still need to look at how MotionMap.Equals compares its block storage. The likely cause is a reference comparison of the underlying array. Comparing element by element, with two empty or null stores treated as equal, fixes it. GetHashCode must then be built from the same contents, so it stays consistent with Equals.

I also want GetRectangle covered beyond a single cluster of blocks. In the test I mark three far-apart blocks with MapWithMotionAt and expect Rect(2, 1, 7, 5). That pins down the minimum x and y and the width and height of the bounding box. Next to the existing round-trip assertions, the tests should check that read.Equals(map) holds and that two new MotionMap instances are equal.